When Finish in the setup wizard fails because the database values do not convert (for example, a saved batch size of 0), the operator lands back on the database step with no explanation. The reason should appear there. Alias loading should also stay correct when the operator changes steps mid-fetch.

Finish sends the operator back to the database step when the values fail to convert, and the reason ends up in _saveError. The database step's form never renders _saveError, though, so the operator sees the step with nothing saying what went wrong. I'll render it below the Next button as an error-msg div, only when it is non-null. A test should pin this down: with a saved BatchSize of 0, clicking Finish should show "Source database" and "Batch size must be at least 1." in .error-msg, and the saved file should stay untouched.

While in this file I'm also fixing the alias fetch state. On a step change, the code clears _availableAliases and _aliasFetchError and bumps _fetchGeneration, but it leaves _fetchingAliases as it was. So a fetch still in flight keeps the loading flag on. Its finally block also clears the flag unconditionally, which can switch off the flag of a newer fetch. I'll reset the flag on the step change, and clear it in finally only when the fetch's generation still matches _fetchGeneration.